The cloud status form builds its default backup client against a hardcoded cloud address. Other forms and services each hardcode their own, and these differ. All default clients should talk to the same configured cloud root, so status, recovery, account and backup calls reach one service.

Right now, when no client is passed in, CloudStatusForm constructs a CloudBackupClient with a literal URL ending in "lavanderia-local-respaldos/api/v1/". The account forms, the recovery form, the branch lookup and the backup service do the same thing, with literal hosts that are not all the same. Only the path suffix is shared by all of them. Because of that, one screen can report status from a different endpoint than the one the backup service writes to. I want every default to come from a single source, AppServices.RaizNube(), with the shared suffix appended to it.

I'm keeping the fallback inside the constructor instead of making callers always supply a client. Tests and other callers already pass their own client through the optional parameter, and that path should stay as it is. The concatenation only produces a valid URL if RaizNube() returns a root ending in a slash. I still need to confirm that. Every other default construction site changes the same way. A test should check that a form built without a client targets RaizNube() plus the api path.